The Excel export (XLS and XLSX) still handles colours as WPF `System.Windows.Media.Color`. This applies to label fonts, table-cell borders, standalone label borders, and the alpha-blending helpers that mix a semi-transparent colour onto the cell background or a white matte. The rest of the colour pipeline, such as the values read back from a cell's fill, needs to work in `System.Drawing.Color`. The renderer should carry colours in that type throughout, without relying on the WPF colour type. Exported colours, including blended semi-transparent borders and fonts, must stay as they are today.

Today the label renderer passes `System.Windows.Media.Color` into `SetFont`, `SetTableCellBorders` and `SetStandaloneLabelBorders`. Each border method calls `ExcelDocument.GetAlphaBlendedColor` with the border colour and `ExcelDocument.GetCurrentCellBackground(cellFormat)`. That helper returns `fill.BackgroundColorInfo.Color.Value` when the cell has a fill with an explicit background colour, and falls back to the white matte otherwise. `GetWinColor` wraps `Utilities.ParseColor`, and `PerformAlphaBlending` rebuilds an opaque colour with `FromArgb`. All of these are typed on the WPF colour. So the renderer and its helpers have to agree on one colour type, and that type needs to match what the workbook's colour info and the parser hand back. I still need to check that `ParseColor` yields a `System.Drawing.Color` once this is done.

I want to switch the whole chain to `System.Drawing.Color` in one go: the helper signatures, `WhiteColor`, `_whiteColor`, and the three renderer methods. Adding conversions at the boundaries would keep WPF as a dependency and scatter per-channel copying around. The members used are the same in both types: `A`, `R`, `G`, `B` and `FromArgb`. The byte casts in `PerformAlphaBlending` also still fit the `int` overload of `System.Drawing.Color.FromArgb`. The shortcut in `GetAlphaBlendedColor`, where a fully opaque colour (alpha 255) skips blending, carries over unchanged.

While I'm in these files I am also moving the using directives inside the namespace, to match the other files in the engine. This is not purely cosmetic. Imports inside a namespace are searched before the types of the enclosing `Infragistics.Reports` and `Infragistics` namespaces. That matters for names like `Color`, `Label` and `ReportItem`, which exist in more than one place. `ExcelDocument` still writes `new Color("White")` for the report colour, so I need to confirm it still binds to the report type. The explicit aliases for `Label`, `BindingValue`, `HorizontalTextAlignment` and `RectangleShape` keep those names pinned.

Tests should cover the blending results:
- An opaque border colour keeps its exact value.
- A semi-transparent border over a filled cell blends onto that fill.
- The same border over an unfilled cell blends onto white.
- A transparent border in a table keeps its style and previous colour.
- A transparent border on a standalone label is dropped.

A font colour check for `SetFont` against a known background would pin down the remaining path.